The weighted random gift picks in GiftManager do not follow the configured weights. The first entry is chosen more often than its share, and a zero-weight entry can still be picked. Each entry should win exactly in proportion to its weight, and an all-zero pool should not be rolled.

Both weighted picks roll tempRandom from HowinRandom().Range(0, total). They then walk the cumulative weights while tempRandom > weight. I believe Range has an exclusive upper bound, but I still need to confirm that. If it does, the strict comparison keeps a roll that equals a running total on the earlier entry. With weights [3,2], rolls 0 through 3 pick index 0 and only roll 4 picks index 1, so the split is 4/5 against 1/5 instead of 3/5 against 2/5. A leading zero-weight entry also wins on a roll of 0. Switching both loops to >= makes each entry own exactly its weight-sized slice, and the existing comment must be rewritten to match.

The comparison change alone is unsafe. The loops are currently guarded by the list count, so a non-empty list whose weights are all zero would roll Range(0, 0). Under >= the walk would then step past the end of the weight list. Guarding on totalweight and totaWeight being positive avoids that, and it also covers empty lists. Tests should pin weights [3,2] so that roll 3 maps to index 1, check that zero-weight entries are never chosen, and confirm that an all-zero pool skips the roll.